When several objects are selected and the property view builds the combined field list, it crashes if any selected object is not an IClientEntity, or has no value for one of the fields being compared. It should tolerate such objects. A missing value should simply count toward the "values differ" check, and a missing field should not make the field read-only.

Inside the loop over the visible FieldDefinitions of newClientEntity, the code hard-casts every item in SelectedObjects to IClientEntity. It then indexes by fieldCopy.FieldDefinitionRef and reads Value, and also calls GetFieldProperty<bool>("ReadOnly"). A selected item that is not an IClientEntity makes the cast throw. An indexer that returns null for a field the entity lacks makes the member access throw. Mixed or partially populated selections are probably where this happens.

I'll switch to an `as` cast with null-conditional access on both the cast result and the indexer result. In the distinctness check, a null then becomes just another value in Distinct, so a mix of null and real values still counts as "multiple values", which is the behaviour I want. In the read-only check, a missing entity or field falls back to false via `?? false`, so only items that actually report ReadOnly lock the field. I'm not filtering out non-entities with OfType, because that would hide differences and could show a single value as shared. Tests should cover a selection holding a non-entity, a selection where one entity lacks the field, and a check that a missing field never sets read-only.